Cancelling a grouping operation does not fully restore shapes. If an existing group is pulled into a new grouping and the user cancels, the group's king loses its king status. Cancelling should leave every shape's group membership and king role as they were before grouping started.

When grouping starts, ShapeManager records each shape's groupUID in _initialGroups, keyed by shapeID. On cancel, it writes those groupUIDs back and clears the selection. Whether a shape is the group king is never recorded. Selecting a shape that already belongs to a group during grouping pulls in the rest of its group, and the grouping work probably changes isGroupKing on those shapes. Cancel then restores the group IDs but not the king flag, so the original group comes back without a king.

The fix follows the existing pattern: a second dictionary, _initialKings, mapping shapeID to isGroupKing. It is filled in the same loop as _initialGroups, cleared alongside it, and read back in the cancel loop. I prefer this to recomputing a king after cancel, because that would have to guess which member had been king.

The test groups a and b, starts grouping from a new shape c, and adds a, which brings b along. After cancelling, it checks three things: a is still king, b keeps the original group, and c has an empty groupUID.